Several explanatory comments in the namespace-declaration cleanup code, in the part that walks an element's attributes, break their lines at awkward points. This leaves short dangling fragments that are harder to read than the surrounding code. They should be rewrapped to match the project's comment layout, with the wording left as it is, so the reasoning reads smoothly. Nothing about how the code runs should change.

The loop walks each element's attributes starting from FirstAttribute. It captures NextAttribute before any Remove, checks namespace declarations against the in-scope prefixes and against the attributes already collected, and detaches new declarations into that list. Four comments explain this: why the next attribute is captured first, why a matching prefix ends the search, that the same prefix test runs against collected declarations, and why reaching the detach step means attributes is non-null. Their wording is fine. Their line breaks leave single words or short phrases on a second line, and that clashes with the layout used elsewhere. I am only rewrapping them, so each idea sits on fuller lines. I am not rewording anything, because the text already states the ordering constraint and the prefix rule accurately.

The comment in Main about the recursive retry and the pending ReadKey gets rewrapped at the same time, but with a shorter first line rather than the same layout. The change touches only comments, so the attribute walk, the prefix comparison with localName, the namespace equality check and the attribute.Remove call all stay exactly as they are. The main thing to confirm is that the project still builds. No test should need to change. It is probably worth scanning the rest of this file for other comments wrapped the old way.